In the client's multiplayer join handshake, the variable that holds the server's reply is called `iTMP`. That name tells a reader nothing. It should get a descriptive name so the connect-and-parse logic is easier to follow and maintain, and behaviour must not change.

Right now the loop over `MPCurrentSession.HostIPs` opens a TCP socket to each host and sends `GFConsts.handshake_string` plus `webOrPc` and `PlayerName`. It then reads the reply into `iTMP` with `LowerTcp.ReadString(socket, 1000)`. A null reply throws "Connection Timeout"; otherwise the reply is passed to `byte.Parse` to get `realId`. The name `iTMP` is unclear, and its "i" prefix suggests an integer even though it holds a string. I'm renaming it to `response`, which describes what it holds.

This is only a rename inside one block. The initial empty string, the null check, the 1000 timeout argument and the parse all stay the same. I will check that the variable is not used further down in the block, for example in the catch around `byte.Parse` or in the outer handler, so every use gets the new name and the code still compiles. Since behaviour doesn't change, no new test is needed. Any existing handshake tests should still pass, including the timeout path and a non-numeric reply.